The level tests do not check every player error. Each test hands its final "no errors" check a filtered list that drops any error raised in FadeBetweenScenes, which is the older title fader that scene 0 keeps disabled under INIT. That carve-out was a workaround for the fader answering title messages before it had started. Any real fault in that script now goes unseen, and the tests no longer state the rule we want: a level plays through with no errors at all. The tests should fail on any error the player records, with no exceptions.

Right now the test class has a static helper, Errors(), that returns Player.Errors with every entry containing "(in FadeBetweenScenes" filtered out. Every test in the class ends by asserting that this filtered array is empty. That covers the keyboard flight and autopilot test, the tilt-steering test that turns back from the wall, the dam-breach scoring test, the "hit the Dam too hard" test, both shot-down tests, and the altitude-callout test. The comment on the helper gives the reason. Scene 0 keeps the old title fader disabled under INIT, and that fader answers the title messages each level sends to INIT even though it never started, so it threw errors the tests chose to ignore.

The trouble is that the filter works on the script name, not on the specific fault. Anything that goes wrong in FadeBetweenScenes, including a genuine regression unrelated to the unstarted-receiver case, would pass silently. It also documents an exception instead of fixing one. I want the assertions to mean what they say: no errors from any script. The cleanest way is to remove the helper and its comment, and have each test assert directly on Player.Errors. I don't want a narrower filter that matches the exact message text. That would still leave a special case to maintain, and it would break quietly if the wording changed.

Before I do this, I have to confirm the FadeBetweenScenes errors no longer appear in these runs. If they still do, all seven tests will fail at their final assertion. Whatever currently stops the disabled fader from reacting to the title messages probably lives in the scene data or the player's message dispatch, and it still needs a look, since nothing else in this file changes with it. The tilt test resets Application.platform and INIT.useTilt in its finally block, and that stays as it is. Only the assertion inside the try changes.

After this, every test's last check pins down that Player.Errors is completely empty once the level has run. That covers the path where levels message INIT and the disabled title fader sits under it. The existing checks on autopilot, plane heading, score, flood water height, message entries and plane counts stay the same. The one behavioural tightening is that an error from the old fader now fails the test, which is exactly what I want these tests to guard.